The projectile code calls the session object through names that no longer agree with each other. Fragment2 and a few sibling classes use names like GetLevelSettings, IsInsideArena and Clock, while other files use different names for the same session members. Fragment2 should use the same session API as FlakProjectile, MissileProjectile, Turret and Projectile, so the projectile classes read consistently and build against one surface.

Fragment2's update spins the fragment and reads the projectile speed modifier from the session's level settings. It then builds a bounding sphere from the model's collidableRange. If the session reports that sphere as colliding with the arena, the fragment queues its own removal. It does the same when the sphere hits the camera and Camera.ApplyHit returns false. Today these go through GetLevelSettings, IsInsideArena and Clock.QueueRemove. The flak and missile projectiles, the turret and Projectile are moving to GetSettings, CheckEntityCollision and the Entities queue. Fragment2 is spawned by the turret, the missile split and probably the flak burst, so leaving it on the old names would split the session surface for no reason.

I'm renaming only, with no change in behaviour. The speed formula, the fromFlak branch that picks the stream effect, and the camera-hit condition stay as they are. One thing to watch: Projectile calls CheckEntityCollision with two spheres, while here it takes one. I still need to confirm that the single-sphere overload does what IsInsideArena did and is not the friendly-hit check. A test should spawn a fragment heading out of the arena and one aimed at the camera, and check that each one is queued for removal through Entities.